The shipyard's test drive drops the player into an empty simulator. The ship can fly, but there is nothing to shoot at, so a player cannot see what their guns do before committing to a design. The drive should place a dummy target ship ahead of the player's ship. Shots that hit it should show their damage in floating numbers over it, and the dummy should not be destroyed, so that a trial can go on. The existing test should confirm this.

Today the test-drive test opens the editor, calls TestDrive, checks that the DriveSimulator scene loads over the Shipyard, holds W, checks that the ship's z position rises by more than 5, and then returns with BackToShipyard. Nothing in the simulator is a target, so there is nothing for weapons to hit. I want the simulator to spawn one dummy from a list of ship ids at a spawn point. The host configuration gives DriveSimulatorManager.spawnPoints a single point at position 0,0,300 and dummyShipIds the value [0], the starter frigate of ship_default. That places it dead ahead, in the arc of the bow guns, so that simply holding Space while parked hits it. The floating damage prefab is configured with format={0} and a one-second lifetime, so its text is just the number.

The test should pin down three things. First, listing shows the dummy as an object prefixed "[DriveSimulator] DummyShip_0: ". Second, after holding Space for 80 frames, the text read from DamageFloatingText(Clone)/text matches a positive integer with no leading zero, so zero damage does not pass. Third, the later W flight and BackToShipyard still work with no exception in the output. Space has to be released before W is held, and the text has to be read while the one-second number is still alive. The dummy's parts keeping their integrity is what lets the trial go on. I describe that in the comment but probably do not assert it directly here.